Frames we build and parse assume a 16-byte command header, but the device uses a shorter one. Replies come back with their payload two bytes earlier than we read it. The K1 serial number sits at byte 14, and battery status sits in bytes 12 and 13. Our outgoing frames are also padded past what the device expects. GET_CALCULATION is the one command whose header really is longer. Please make the common header match the device, keep GET_CALCULATION on its longer header, and make PRINT still carry all of its fields. Right now downloads, status reads and printing are unreliable.

Today `HEADER_LENGTH` is 16, and everything derived from it follows. `WRITE_HEADER_LENGTH` and `GET_CALCULATION_HEADER_LENGTH` both equal it, and `DOWNLOAD_RECORDS_DATA_INDEX` points at byte 16. `VOID_HEADER` zero-fills from `VOID_INDEX` 11 up to 16. The doc comment backs this up: arguments in 9..10, further arguments in 11..15. The replies disagree, though. The K1 serial number reply has its payload at 14, and BATTERY_INFO reports charging and level in bytes 12 and 13. Together these fix the general header at 14 bytes. So the argument area is 9..13, which matches the existing `WRITE_ARG5_INDEX` of 13, and replies reuse 12 and 13 for status.

The core fix is setting `HEADER_LENGTH` to 14. `WRITE_HEADER_LENGTH`, `DOWNLOAD_RECORDS_DATA_INDEX` and `VOID_HEADER` then follow automatically, and `VOID_HEADER` shrinks to three zero bytes covering 11..13. GET_CALCULATION is different. Its edit-record fields sit at `PAYLOAD_LENGTH_INDEX`, `WRITE_ARG1_INDEX` and `WRITE_ARG3_INDEX`, and the part number runs past 13. So I give `GET_CALCULATION_HEADER_LENGTH` its own value of 16 instead of tying it to the general length. I could keep 16 as the general length and special-case the replies that read at 12, 13 and 14, but that would spread offset hacks everywhere. The commands we send would also still be two bytes too long.

PRINT is the command that breaks. It passes seven argument bytes through `Build`: memory, sample and samplesMax as 16-bit little-endian values, plus the ticket byte. It passes `null` as the payload. With arguments starting at 9, seven bytes need 9..15, which only fit a 16-byte header. With the header ending at 13, there are only five argument slots. Rather than truncate or overflow, I move those seven bytes into the payload, keeping the same order and endianness. That probably matches what the firmware reads. It also keeps the header free of fields it cannot hold. I'll document PRINT so the layout is stated next to it.

I still need to look at how `Build` lays out its variadic arguments. If it writes arguments from `WRITE_ARG1_INDEX` onward without checking, another caller passing more than five could silently write past the header. It probably needs a guard, or at least an audit of every call site. The GET_CALCULATION builder and parser must use `GET_CALCULATION_HEADER_LENGTH` and not `HEADER_LENGTH`; I need to check that across the codebase. The same goes for any reply parser that hardcodes 16 instead of using the constants.

The header doc comment needs rewriting. It should say that arguments 1 to 5 live in 9..13 and that replies carry status in 12 and 13. It should name the two replies that pin the length, and note that GET_CALCULATION is longer. I'll also tighten the `VOID_INDEX` summary: those bytes are unused by writes, not unused everywhere, since replies put status there. The edit-record summary should mention that the part number extends into the longer header.

Tests should pin several things. A plain command frame is 14 bytes plus its payload before CRC and COBS, and its `VOID_HEADER` region is three zero bytes. PRINT puts its seven bytes at the start of the payload, little endian, with the ticket last. A GET_CALCULATION frame still has a 16-byte header. Record data in a download reply is read from index 14. A BATTERY_INFO reply decodes charging from byte 12 and level from byte 13.